When order processing stops early on a fatal condition, the form stays locked. This happens on a failed printer or folder check, a failed archive or album directory creation, or a lost connection to the web service. After the "Arret" message appears, the start button and the "save to log" checkbox remain disabled, so the user cannot retry without closing and reopening the form. Every early stop should leave these two controls usable again, just as they were before processing started, so the user can fix the problem and restart.

The processing routine on this form runs a series of preconditions and setup steps. These include checks on a printer and a directory, creation of the order archive directory, a call to the web service, and creation of the invalid-albums and merge-albums directories. Each failure path follows the same pattern. It queues a FATAL or error message, queues the translated "FrmProcessCommand.Message.Arret" info message, calls ProcessMessageBase to flush them, and then returns. Nothing on those paths touches the UI controls. Since the user can't start a run while one is in progress, chkEnregistrerDansLog and btnDemarrer are probably disabled when processing begins, likely in the start handler or near the top of this method. That code still needs a look to confirm. In any case, an early return leaves them disabled for good.

The fix I want is to re-enable both controls on every one of these early-exit paths, immediately after the final ProcessMessageBase and before the return. I count eight such exits. Two are at the initial checks, one is the check whose comment contrasts it with the printer check, and one is the archive path creation catch. The others are the service-lost catch and the three album-directory branches, one of which has a comment about the exception. Putting the re-enable after the message flush means the user sees the stop message before the controls come back. I also want to confirm how the normal, successful completion path restores the controls, so the early exits end in the same state. That part of the method still needs checking.

The code itself suggests a cleaner structure: a try/finally around the body, or a small helper that emits the Arret message and restores the controls in one place. Either would avoid repeating the two assignments eight times. But a finally would also run on the success path and on any path that deliberately keeps the controls disabled. I'd have to audit the whole method to be sure that is harmless. Each early exit already duplicates its own message-flush sequence, so following the existing style keeps the change small and easy to review. A refactor can come later.

Threading is the main edge case. Setting Enabled is only valid on the UI thread. If this method runs on a worker thread (the MessageThread naming hints at some threading around messages), these assignments would need Invoke. I need to check which thread executes this code before assuming direct assignment is fine. I also have to make sure I don't miss any return in the method. A ninth exit left unpatched would reproduce the bug on that path only.

A test or manual check should force each failure in turn. That means an unreachable printer or folder, an uncreatable archive or album directory, and a dropped service connection. For each, it should confirm that the Arret message appears and that btnDemarrer and chkEnregistrerDansLog are enabled afterwards. It should then confirm that pressing start again runs the processing from the beginning.